On the student client info page, a page number typed into the go-to-page box stays there after a new search, after clearing the filters, or after switching between Paid and Unpaid. The grid goes back to page 1, but the box still shows the old number, which is misleading. Also, an unauthenticated visitor sent to the login page should stop being processed right away.

ImgSearch_Click, the clear handler, rbPaid_CheckedChanged and rbUnpaid_CheckedChanged all set ViewState["PageNumber"] to 1 and call GridBind. None of them touch txtPageNo, so the box keeps whatever the user last typed. The grid shows page 1, but the box says something else. If the user then acts on that box, the old number could carry over, depending on how the page-jump code reads txtPageNo. That still needs a look. I'm blanking txtPageNo.Text right before the ViewState reset in each of these four handlers. That puts the reset next to the one it mirrors, and the change stays local. Folding it into GridBind would be wrong, because GridBind probably also runs when the user navigates pages, and there the box has to keep its value.

Separately, the login redirect passes false, so the rest of the request keeps running for a visitor who is not logged in. I'm switching it to true so the response ends immediately. A test should run a search, a clear, and each radio toggle after typing a page number, and confirm that the box is empty and the grid is on page 1.